On the delivery screen, the category and product buttons do not scale when the window is resized after loading. The id each button stands for also has to keep working after a quick-input search, so that clicking a product still adds that line. Fix both.

Right now each button's id lives in Tag, and the product click handler reads it with Tag.ToString(). But setControls reads Tag for layout values, so those buttons have nothing to scale by. I'll move the id to AccessibleDescription, leaving Tag free for layout. The category and product loaders set it there, and blanks get an empty string. Clicks then read it back from AccessibleDescription. I won't use Name for this, because names like btnProduct_5 identify the controls themselves. For a blank button, the handler reads the id before its check for non-empty Text.

The quick-input search also has a bug. When code is "0" and listarr has rows, it builds a new, empty proList instead of a new pms. That probably wipes the current category's products, so a later button click can't find its product in proList and shows the "not found" tip. It likely also leaves older results in pms. The fix is to reset pms there.

A test should do a quick input, then click btnProduct_5 with a count of 1. It should check that 10005 is added at 5.9, after the earlier lines.